When a reply parser succeeds, the byte range it reports often does not match the reply frame it read. Some ranges leave out the leading header. Some leave out the LF NUL ending. Others are one or two bytes short. Any code that uses the range to consume bytes from the receive buffer then leaves stray bytes behind, and those bytes can be misread as the start of the next reply.

Every parser's success range should start at the reply's ESC byte and end just after its last byte. Tests should enforce this for every parser.

The test suite already has a WholeReplies table that pairs a parser factory with one complete reply. The current theory checks two things. It checks that every prefix of the reply parses as Incomplete. It checks that the full reply parses as Success. It never looks at the Range in the result, and that is why the inconsistencies survived.

Reading the parsers, the ranges follow no single rule:
- The LED parser claims 7 bytes.
- The polling-time parser claims 11 bytes for a 12-byte frame.
- The media-init parser carries a comment admitting it counts 9 bytes of a ten-byte frame.
- The printer-information and interface-list parsers cover only the item text.
- The CloudPRNT user-name parser starts at the header but counts only the name and terminator.
- The JSON parser returns Success with no range at all.

Because each one drifted in its own way, fixing a single parser does not help. The invariant needs to be stated once and checked for all of them.

I am fixing each parser's range arithmetic to cover the real frame. For the text parsers, that means stepping back over the header bytes they already know about and adding the two terminator bytes. I am also tightening the theory. It will take the result of parsing the full reply and assert that Range.Start equals the index of the first 0x1B in the reply. It will also assert that Start plus Count equals the reply length.

Using the first ESC instead of zero matters for the NV graphics cases, whose replies begin with two 0x00 bytes of noise. There the range has to start at offset 2, not 0. The Maintenance counter case holds three back-to-back frames, so the end check requires that parser's range to reach the end of the last one. I still need to confirm how that parser builds its range.

I could have checked each parser's range in its own handwritten test. A shared theory over the existing table is cheaper, though, and it catches the next parser that gets this wrong. The table also needs the parsers it currently lacks. I am adding CloudPrntUserNameParser and CloudPrntPasswordParser replies, plus a MediaInitStateParser frame of ten bytes. This way the user-name and media-init fixes are actually covered. I should double-check that the password parser, which I have not touched yet, already reports a matching range. If it does not, it needs the same correction as the user-name parser.

Other tests are probably affected. Any test that asserted the old, shorter ranges will fail and needs updating. In the CloudPRNT empty-value tests, the NTP-server and TLS 1.3 parsers now get checked through Answer with a request prefix. Those checks expect "custom NTP server" to be off with an empty name, and TLS 1.3 to be off, for an empty value. Anything downstream that slices the buffer using these ranges should start consuming the terminator as well. That is the point of the change, but callers are probably worth a look for any that compensated by skipping two extra bytes themselves.